The relation properties on the security model's badge function class, `Badge` and `BadgeFunctions`, declare their query direction with `QueryDirection.ToParents`. Other classes spell the same direction differently. The attributes should use the persistence layer's single direction value so the project builds and the parent lookups resolve consistently.

This class has two relation properties, `Badge` on "Badge_BadgeFunction" and `BadgeFunctions` on "BadgeFunctions_BadgeFunction". Both are tagged `QueryDirection.ToParents`. Across the model the same idea is written as `ToParents`, `ToParent`, `Source`, `Forward`, `UniqueChildToParent` or `RelatedInto`. Each of those properties returns a single parent entity. The persistence library probably exposes only `ParentQuery` and `ChildQuery`, so these attributes either fail to compile or depend on values it doesn't define.

My fix is to point both attributes at `QueryDirection.ParentQuery`. Both properties return one object, not a list. I keep the relation names exactly as they are and leave the getters alone. Related classes need the same change: the business-model BadgeFunction gets `ParentQuery`, and the list-valued `BadgeFunctions` collection uses `ChildQuery`. Any file still using an old enum name will fail the build, so I need to search the whole project for those names. A test should load a badge function and check that `Badge` and `BadgeFunctions` come back as the correct parent rows.